In level 44, once the four heads are placed and the rotators become skippable, pressing the skip-puzzle button in the mechanism close-up does nothing useful. The temple door should open, just as it does when the rotators are solved, so players who skip are not stuck.

Right now the rotators mini-game registers save and load callbacks with Level and sets phase to -1. It keeps the skip-puzzle state with the level save. The game's rule isn't in the source. All I know is that Actions.5 calls the inherited ResetMG(-1) once the fourth head goes in and the door opens. Because the class has no SkipMG override, skipping falls back to whatever the base class does, and that probably has no level-specific effect. I'll override SkipMG to start Actions.SpecialAction_C5_L04_OpenTempleDoor as a coroutine on Level.Instance. That gives the same result as solving, with no need to model the rotator solution. I'll also update the header comment to say what skipping does. I still need to check that the coroutine tolerates the door already being open or moving.

The J79 test should re-enter level 44, open the ZDOORMECHANISM close-up, and wait until the skip button is active and the meter reaches 1. Then it clicks skip and asserts that TEMPLEDOOR's local x moves by 144, with no errors.